When a player clicks a remote machine card while its bundle download is failing, the card keeps waiting on the download and never moves on. The card should notice the failure and stop waiting, and a later click on that machine should start the download again.

Right now, when a download fails, AssetBundleManager counts the attempt in failedAttempts, sets PromotedDownloadFailure, and only then raises OnLoadError. The lobby's handler for that event clears the flag once it has told the player. So the flag is cleared almost as soon as it is set, and a card waiting on the download probably never sees it. I should still check the card's waiting code to confirm it polls this flag.

The smallest fix is to raise OnLoadError first and set the flag afterwards. The handler then clears only the flag from an earlier failure, and the new one stays up for the waiting card. A separate flag for cards is the other option, but that would mean a second piece of state for the same event. I also need to look at where the flag gets cleared after a card stops at it. If that does not happen, a stale flag could stop a later, healthy download.

The test should use a local server that cuts each bundle off partway. It should click the card during the download and check that the progress bar shows and the "Could not preload machine" error is logged. Then the game should leave the waiting state. Finally, a second click from the lobby should show the progress bar again and log a second remote load attempt.